The QueryCondition.QueryOperator values are named inconsistently across the client forms. The same comparison shows up as eEqualTo, EqualTo, qoEQUALS, isIn, IsOneOf, qoINCLUDES and others, so reading or writing a query means working out which spelling applies. Callers should use one clear, consistent set of operator names, and the history and actions queries should keep selecting exactly the same records as before.

In Form_Actions, the history query matches A$ACTPRIMARYOBJID against rstrObjID using QueryOperator.eEqualTo. For link-capable types (CI, CIS, CIV, GRP, ROL, USR), it also ORs in the same equality test on A$ACTSECONDARYOBJID1 and A$ACTSECONDARYOBJID2. Form_DisplayHistory builds the same query but spells the operator EqualTo. WorkflowQueue uses qoEQUALS, Form_ImportLinks uses eEqualTo, and Form_Activity uses EqualTo. The inclusion operator has the same problem, appearing as qoINCLUDES, isIn and IsOneOf. The QueryOperator enum is being consolidated, and the equality member is now called Equals. These three call sites need to follow it, or the file stops compiling once the old names go away. Member names that are only deprecated are probably not enough, because the naming drift would still be there.

This is purely a rename of the operator, not a change in meaning. The field names, rstrObjID, the OR structure and the object-type Select all stay as they are. I still need to check that Equals does not clash with Object.Equals anywhere the enum is referenced unqualified. I also need to search the rest of the project for any leftover references to the old operator names. A test should confirm two things: the primary-id and secondary-id conditions still produce the same server query, and types outside the Select still get only the primary condition.